The client service interfaces in ZALNOVIO.Interfaces.Client carry piles of stale using directives, such as Prism.Logging, System.Security.Claims and several unused ServiceParameters namespaces. They also mix blank-line grouping and ordering. Trim each file to the namespaces it actually needs and order them consistently, so the interface headers show their real dependencies.

The computer-related interface file imports System, System.Security.Claims, Prism.Logging, ZALNOVIO.Client.Services.Common.Classes, Library.Models.Payloads and the Dashboard service-parameter namespace. None of these appear to be referenced by the member signatures. They are probably leftovers copied from an implementation class, and they make an interface look dependent on logging and payload types it never touches. I keep Collections.Generic, ObjectModel, Tasks, Common.Classes.Data, Library.Models, the Computer and ComputerMaintenanceWindow parameter namespaces, and SprocModels. I put a blank line between the System group and the project group, with Library.Models sorted ahead of its sub-namespaces.

I apply the same cleanup across the sibling interfaces rather than leaving them for later, so every file in the namespace follows one convention. Some files need System moved to the top instead of removed. The real check is that the solution still compiles. Any type that was resolving only through a dropped namespace will surface as a build error and needs its using restored. There is no behaviour to test beyond a clean build.